Several job-test classes each carry their own copy of the same setup: writing the INI flag that reveals the hidden Bratevel and Terminal tabs, and selecting a main-window tab. Every copy differs slightly. The setup should live in one shared place, so the tests read alike and the INI key is defined once.

In TerminalJobTests the start helper writes ShowBratevelTabPage into the INI file by hand inside the beforeStart callback. Its tab switching assigns SelectedTab on MainTabControl directly, in both the start helper and the EEPROM-reset test. AdminJobTests and SimulatorJobTests repeat the same INI write and tab switching in their own private forms. SimulatorJobTests even writes the flag as the string "true" through WriteString where the others use WriteBool. The test harness RunningClient is the natural home for this. So I am giving it a static ShowBratevelTabs that can be passed as a beforeStart action, plus an instance ShowTab. SelectAdministratorTab can use ShowTab too.

In this file, ShowBratevelTabs(c) becomes the first statement of the existing lambda. It sits ahead of the IniFile opened for the poll-time setting and ahead of the caller's ini hook. That is probably fine, because each step opens the INI by path and writes a separate key. The tests themselves stay the same. The terminal and EEPROM-reset flows still pump for the same messages, so they show whether the shared helpers behave exactly like the old inline code.